Paging through asynchronous search results is broken. When a caller asks for a page at some offset and the cache has nothing useful for it, the fallback always reads from the start of the result collection, so later pages return the first rows again. An empty cached page is also returned as final even though live results are still available. Separately, the "has more results" trimming can fail when the result list is absent or shorter than the count suggests. Pages should return the rows at the requested offset.

Right now the paged fetch first asks GetFromCache(offset, amount) and returns its result whenever it is non-null, even if it is an empty collection. If that misses, it calls ExtractAsyncSearchValues(amount), which reads from wmObjects in blocks of up to 10000 starting at iBlock * 10000. That start ignores the caller's offset entirely, so every fallback fetch begins at row zero. I want an empty cached page to fall through to the live collection when wmObjects exists. If wmObjects is null there is nothing else to read, so the cache answer stands.

To pass the offset I add an overload that takes it and shifts each GetValues start to offset + iBlock * 10000. The public single-argument ExtractAsyncSearchValues probably has other callers expecting reads from the beginning, so it keeps its signature and delegates with offset 0. The offset overload stays private to avoid widening the public surface. The block loop and its stop condition on null values are otherwise untouched.

The limit handling decides HasMoreResults from SearchResult.Result.Count and then removes the last element. When results are counted separately from the materialized list, or Result is null, that is wrong or throws. I base HasMoreResults on SearchResult.Count. I only remove the trailing item when Result exists and actually holds more than originalLimit entries, while still decrementing Count. Tests should check that a non-zero offset returns rows from that position, that an empty cache page falls back to live data, and that the trimming works when Result is null.